The MCU control surface setup still uses names that don't say what they are. It registers Logic under `DawType.Logic`, which no longer matches the renamed DAW enum. It also builds its connection manager from a type called `McuHandshakeAndPingManager`. The MCU code should use the new naming so it compiles and reads the same way as the HUI side. Behaviour should not change.

Right now this class keeps a static map from `DawType` to `McuNoteOnMidiCodeLookup`. Each entry combines the shared `mcuMidiCodeDictionary` with the additions for one DAW. Logic is keyed on `DawType.Logic`. The constructor creates the `McuProtocolHandler` first and then builds the connection manager as `global::DawControl.McuHandshakeAndPingManager`, setting `ShouldProcessHandshakeMessages` from `useMcuHandshaking`. Related code is moving to clearer names. Pro Tools becomes `DawType.ProTools`, the HUI side gets a `HuiConnectionManager`, and the port-behaviour helpers move to `McuMessagePortBehaviour`. The Logic enum member and the MCU connection manager need to follow so this file compiles and both protocols read alike. I'm renaming rather than adding aliases. Keeping old names alongside new ones would leave two spellings for the same thing, and the scattered, unclear names are the problem being fixed.

There are two edits here. The Logic key becomes `DawType.LogicPro`, which matches the existing `LogicProMidiCodeDictionaryAdditions`. The manager type becomes `McuConnectionManager`. Its initialiser and the handler-before-manager order stay as they are. Every other place that uses `DawType.Logic` or the old manager name still needs a check. Any switch on DAW type in particular must not fall through to a default case after the rename. A test should check that `GetMidiCodeLookupForDawType(DawType.LogicPro)` returns the Logic lookup. It should also check that the connection manager is an `McuConnectionManager` and that its handshake flag matches `useMcuHandshaking`.